The welcome-to-the-flock test in FlockServicesTests builds the scene's HUD by hand: an inactive GameObject with FlockHUD, rope animations, coin counter and blur. That scaffolding should come from one shared test setup so HUD fixtures stay consistent and the test stays short.

Right now the test creates a "HUD" GameObject, deactivates it, and assigns FlockHUD.instance. It wires menuPanelAnimation and mainPanelAnimation to a single RopeAnimationUI, adds a CoinCounter whose coinPanel is the HUD itself, and uses a CanvasGroup as bgBlur. The welcome sequence only needs these to exist so it can hide the HUD while it plays. Keeping the wiring inline means any other test that touches FlockHUD has to copy it, and the copies can drift when FlockHUD gains a required field.

I'll move this into a parameterless helper in the test class and call it where the block used to be, keeping the explanatory comment above the call. The helper has to do exactly what the inline code did: leave the HUD inactive, share one RopeAnimationUI for both panels, and point coinPanel at the HUD object. Otherwise the welcome test's assertions about the HUD hiding could change meaning. I'll also check whether other tests in the file build FlockHUD the same way, so they can use the helper too. The test's expectations stay the same; it just has to keep passing after the move.